A prop's right direction in world space comes out wrong whenever the prop itself is rotated. The direction should be taken from the parent's frame, or used unchanged for props with no parent. Applying the local size to a mesh also fails for props that have no design item instance; those props should be left alone.

GetRightWorldDirection currently passes GetRightLocalDirection through the prop's own transform. The name suggests the local direction is already expressed in the parent's space, probably derived from the prop's local rotation. If so, transforming it by the object's own transform applies the prop's rotation twice. The fix is to transform it with transform.parent, and to return the local direction unchanged when there is no parent, because parent space then is world space. I want to check that GetRightLocalDirection really does include the local rotation. A test should rotate a prop under a rotated parent and compare the result with the parent-space expectation. It should also cover a root-level prop.

ApplyLocalSizeToMesh calls GetDesignDefaultSize, which probably relies on the design item instance. A prop without one may throw. Returning early when GetDesignItemInstance is null keeps the mesh untouched. That seems better than quietly using a scale of one. A test should confirm that calling it with no design item instance neither throws nor changes the scale.